Several places that turn a GDI bitmap into a WPF image repeat the same GetHbitmap, create-image and delete-handle sequence, and some classes declare their own copy of the gdi32 DeleteObject import. The conversion, including freeing the GDI handle, should live in one place so no caller can leak the handle or drift from the others.

Today each converter and the preview-generation code call bitmap.GetHbitmap, pass the handle to Imaging.CreateBitmapSourceFromHBitmap with IntPtr.Zero, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions, then delete the handle in a finally block. The using block disposes the Bitmap but does not free that HBITMAP, which is why every copy needs its own finally. VisualUserLayout already exposes a public DeleteObject P/Invoke, yet the App.Interop converter and the Explorer view model each declare a private duplicate. I'll add a static CreateBitmapSource(Bitmap) on VisualUserLayout that does the get, create and delete, with the delete in a finally so the handle is released even if creation throws.

Next I replace every inline sequence with a call to it and drop the private DeleteObject imports. The Explorer view model manages its own handle and has different surrounding logic, so I leave its flow alone and only point it at VisualUserLayout.DeleteObject. A test should check that the returned BitmapSource has the bitmap's pixel width and height. It would ideally also check that the GDI object count does not grow across repeated calls.